A display's OnShow script never runs when the display is shown. With an OnShow script configured, showing the display (for example via ContainerOnShow with the run flag set) only forces a data update, and the script's effect never appears. The wanted outcome is for the OnShow script to run once each time the display is shown, after the data it references has arrived, so it never acts on stale or empty values.

When runOnShowScript is set, the show path now only calls m_aaSubscriptionManager.ForceDataUpdate(), and nothing ever executes the OnShow script. TimerEventHandler also ignores every trigger type except WhileShowing. Running the script straight after ForceDataUpdate would be wrong, because the subscribed values have probably not come back yet. I'll reuse the existing trigger timer instead. On show, if the script in m_scripttable for aaScriptType.OnShow is present and IsScriptConfigured, and m_TriggerTimer exists, I set m_CurrentScriptTriggerType to it, give the timer a short 50 ms interval and start it. On each tick the handler checks isAllReferencesUpdated(). Once all references are updated, it stops the timer through StopWhileShowTimer(aaScriptType.OnShow) and then executes the script. Stopping before executing means the script runs only once.

It probably needs checking that StopWhileShowTimer accepts the OnShow type, and that a WhileShowing script set up elsewhere doesn't collide with this one over m_CurrentScriptTriggerType. A test should set an OnShow script that reads Tank1.Level, initialize, start up and show the display, pump messages, and assert that the computed attribute (Counter) holds the expected value.